The in-memory file system for demos and tests can only seed sample files from the one dummy sample provider's content type. Anything else that can serve bytes on demand, such as another generator or an embedded resource, cannot back a sample file or a virtual folder entry, because the file tree and the file node are tied to that concrete class. Sample-backed files should accept any on-demand byte source, with entry sizes and first-write seeding behaving exactly as they do now.

Today a FileNode keeps its lazily served content in SampleSource, which is typed as DummySampleProviderContent. Three places rely on that type. AsEntry reports a sample file's size from SampleSource.Size until its Content is filled. Folder expansion loops over FileTree.GetEntries and destructures each entry as a name plus an optional DummySampleProviderContent. The seeding path on first write reads at most expectedFileSize bytes through Read(0, count) and then clears SampleSource. The file system itself only needs a length and a ranged read, so the concrete type is a stronger dependency than necessary.

I plan to type SampleSource and the destructured tuple element as IByteSource, and to read Length wherever Size is read today. This is less work than adding another special case for each new source type, and the file system then depends only on what it actually calls. FileTree.GetEntries has to yield IByteSource in its tuples, and the dummy content type probably has to implement the interface with Length in place of Size. Both of those are in other files, so I still need to check them and any other callers of Size. The order of operations in AsEntry does not change: folders report 0, a pending sample reports its source length, and a written file reports its Content.LongLength.

The seeding cast deserves a careful look. Math.Min of expectedFileSize and Length is cast to int, so the source length type has to keep comparing correctly with expectedFileSize, which is probably a long. Tests should confirm three things: an unwritten sample entry reports the source length, a first write seeds no more than expectedFileSize bytes while keeping the "sample" tag, and a virtual folder expands only once.